Each test area (ERP base screens, the D–H form screens, MES base screens) carries its own copy of the same generic helpers: running SQL against the test database, finding a named control on a form, sending a key, and answering a confirmation box with Yes. The copies differ only in name (Erp, Fh, Mes), so a test author has to remember which area's spelling to use, and a fix to one copy does not reach the others. I want one shared set of these generic helpers used by every area, with each area keeping only what is specific to it.

Today the tests for screen 304 reach for the Erp helper for everything. Erp.Query seeds G002_REPORT and KEY0200_AUTO_STATE and reads rows back. Erp.Field<T> finds controls such as staffTypeLookUp, nameEdit, canApproveCheck and dataGridMainView. Erp.Key sends F5 inside Modal.Run, and Erp.Yes is the answer passed to Modal.Run for the save confirmation. The same shapes exist elsewhere under other names: Fh.Query, Fh.Field and Fh.Yes in the D005 tests, and Mes.Exec and Mes.Field in the MES grid-edit tests. None of these calls depends on which system is under test. Each one is a database call, a control lookup by name, a keystroke, or a message-box reply.

The cause is that every area's helper class grew its own copy of these basics. My plan is to move them into a single Ui class in Enterprise.Tests.Support and point the tests at it: Ui.Query, Ui.Field, Ui.Key, Ui.Yes, and Ui.DoubleClick where the D005 tests need it. I could instead have Erp, Fh and Mes forward to one shared copy and leave the test code alone. That still leaves three names for one operation, so I would rather change the call sites. The calls that really belong to an area stay where they are. Erp.Open, Erp.Rows, Erp.Row and Erp.Press keep their current form in this file, as do Fh.Open, Fh.Rows, Fh.Enter, Fh.Dialog and Fh.Press. Those calls know about screen numbers, toolbar buttons and each area's grid conventions.

There are a few details to check. The MES tests used Mes.Exec for a DELETE and an INSERT. Moving them to Ui.Query means Query has to accept statements that return no rows, and probably hand back an empty table. I need to confirm that it runs against the same connection and database the Mes helper used, otherwise the seeding lands in the wrong place. Ui.Yes has to be the same kind of value Modal.Run expects as an answer, since the save tests pass it straight in. The Fh.Press call in the D005 popup takes it too. Ui.Field must look up private controls by name the way each old copy did, including GridView members like dataGridMainView, and not only Control children. Files that don't already import the support namespace need a using for it, as the MES test file shows.

After this, the per-area copies of Query, Field, Key, Yes and Exec should be unused. I'll look for remaining callers across the test project before deleting them. Removing them stops the helpers from drifting apart again.

No behaviour under test changes, so the existing tests are the check. The F5 search should still list only "G304 Kim" for staff type 3. The hidden-toolbar save should still raise exactly one box and store "N" and "Y" in SEQULC and basicManage. Focusing the G304 Park row should still list its state's departments and users. If any of these shift, the shared helper differs from the copy it replaces, and I'll fix the helper, not the test.